When someone opens Manage Web Projects or uploads a project (including the Miraculix upload) while not logged in, they only get a message and have to find the login screen themselves. They should be offered the login form right there so they can sign in and carry on.

Each of the three web-project command handlers calls CheckWebProjectsLogin with showMessage: true and then gates on the returned WebLoginStatus. That only tells the user something is wrong. CheckWebProjectsLogin probably already accepts a showForm option that opens the login dialog, so I want to pass showForm: true at all three sites instead. That uses behaviour the helper already has rather than adding a second login flow in the handlers. I still need to check that showMessage's default stays false when it is omitted, and whether a failure inside the form still gets reported to the user.

The gating after each call stays as it is. Manage Web Projects still requires exactly Success. The upload paths still stop only on Failed, so any other status lets them proceed. If the user cancels the form, what happens depends on which status the helper returns for a cancel, so that needs a look. A test should run each command while logged out and confirm the form appears. It should then confirm that a successful login continues the action, and that a cancelled or failed login stops it under the same conditions as today.